The UserCenter pages set control centering with a mix of names for the same meaning: Gravity.HCenter, Gravity.HorzCenter, Gravity.Horizontal, GravityFlags.CenterHorizontal, LayoutGravity.CenterHorizontal, Gravity.CENTER_HORIZONTAL, and similar mixes for vertical centering and text alignment. All of these should go through one consistent naming so the pages read the same way and stay in step with the UI library's Gravity and TextAlignment names.

In the residence room-picture page, roomIcon, btnPic and btnModify are each centered horizontally through Gravity.HCenter. Other UserCenter pages express the same intent as Gravity.HorzCenter, Gravity.Horizontal, GravityFlags.CenterHorizontal, LayoutGravity.CenterHorizontal or Gravity.CENTER_HORIZONTAL. Vertical centering is written as Gravity.VertCenter in one page and LayoutGravity.CenterVertical in another. Text alignment appears as TextAlignment.CENTER and TextAlignment.BEGINNING. I am settling on Gravity.CenterHorizontal, Gravity.CenterVertical, TextAlignment.Center and TextAlignment.Left throughout. I am not adding an alias layer that maps the old names onto the new ones, because keeping both spellings alive is exactly the problem.

In this file the edit is limited to the three Gravity assignments. Positions, sizes, radii and image paths all stay as they are. The change is only correct if every old name meant the same centering as its replacement. That is most doubtful for Gravity.Horizontal and for TextAlignment.BEGINNING becoming Left, so I still need to check those against the library. I also need to search the remaining UserCenter files for any stragglers using the old names. A build that compiles cleanly, followed by a visual check that the icons, loading spinner, QR code and name labels still sit centered, is the practical test.